Calling DeleteChild with a null argument is meant to clear every child of an AUTOSAR object. Today it stops after the first child. Only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and every later member stay set. Other element classes have the same flaw. A null delete should empty all children, and deleting a specific object should still touch only that one.

Each block in this DeleteChild follows one pattern. It is entered when objectToBeDeleted is null or matches that member. It then clears the member or delegates to the collection's DeleteChild, and returns at once. The null case is supposed to mean "delete everything", but the very first block, ShortNameFragments, matches null and returns. Nothing after it is ever reached. Other classes show related forms of the same bug. Some use "else if" chains, as with Introduction/VariationPoint or Role/VariationPoint, and these skip the next member when the first branch is taken for null.

The smallest fix is to keep each block as it is and make the early return conditional on objectToBeDeleted being non-null. A targeted delete keeps its short-circuit, and a null delete falls through every block. I prefer this to splitting the method into a separate clear-all path, because the same template is repeated across many generated-looking classes and a one-line change per block keeps them uniform. The else-if chains become plain ifs for the same reason. Collections receive null through their own DeleteChild, so each collection probably needs a check that it clears everything on null. Tests should fill all children, call DeleteChild(null), and assert that every member is empty. They should also confirm that deleting one member leaves the others intact.